When an employee's first name, last name or number is edited after their display name has been read, the full-name strings stay stale. FullName, FullNameNoIDWithComma and similar still show the old values, so lists and reports show outdated names. Editing any of these three fields should make every full-name variant show the current values right away.

Employee keeps four cached name strings: _fullName, _fullNameNoID, _fullNameWithComma and _fullNameNoIDWithComma. LastName, FirstName and Number are plain auto-properties, so setting them does nothing to those caches. Once a full name has been built and cached, the object keeps returning it even after a rename. The cache getters probably rebuild the value only when the field is null, through the static GetFullName helper. That is worth confirming, because it is what makes clearing the caches enough.

My plan is to turn the three source properties into properties backed by fields, and have each setter call a private ClearFullNames that sets all four caches to null. The next read then rebuilds the string from current data. I could instead drop the caches and compute the name on every read. That would change how the existing getters behave and remove whatever reason the cache was added for, so invalidating is the smaller and safer step. Setting a value to null or to the same value still clears the caches, which is harmless. Serialization goes through the same properties, so deserialized objects also end up consistent. The test should build the name once, then change FirstName, LastName and Number, and assert that FullName gives "Bea Costa (E-18)" and FullNameNoIDWithComma gives "Costa, Bea".